The Android app's code has accumulated noise that makes it harder to read and maintain. Click handlers use the unclear parameter names param0 and param1, and there are stray empty statements and unused local variables. The code should follow ordinary C# conventions and drop dead bits, with no change in how the app behaves.

In this activity, the Click lambdas on btninsert, btntipo and btnLocalita all take (param0, param1). Neither parameter is used, but the names say nothing about what they are. The conventional pair for an EventHandler is (sender, e), so I rename them. Lambda parameter names do not affect what the handlers do, so this is purely cosmetic. I also remove a lone semicolon after a closing brace, which is an empty statement. And I drop lsel, the msgselectlocation string that is read but never used. The other resource strings in that block, locationrequest, yes and no, stay as they are.

The same clean-up spreads across the project. Other activities get the same handler renames, redundant base. qualifiers and Application casts are dropped, an unused Intent goes, a redundant string[] cast goes, and the misspelled refrehsdata becomes refreshdata at every call site. Nothing is meant to change at runtime, so the check is that the project builds and that each button still does what it did before.